The helper in the file server custom actions that resolves an installed component's folder uses the throwaway names `str` and `s` for its buffer and result. A reader cannot tell what each holds. The names should describe their contents, and the behaviour must not change.

The method allocates a StringBuilder of 1024 characters and passes it to MsiGetComponentPath together with the product and component codes. It turns the buffer into a string. When that string is not empty, it replaces the string with Path.GetDirectoryName of the key path. An empty result goes back unchanged, as the comment says. The only problem is readability: `str` and `s` say nothing about holding a raw path buffer and then a resolved folder.

I am renaming them to `pathBuffer` and `componentPath` and leaving everything else alone: the size, the `ref size` argument, the Length > 0 guard and the return are all untouched. I am deliberately not also checking the return code of MsiGetComponentPath or handling a buffer that is too small. That would change behaviour, and this is meant to be a pure rename. No callers or other files need to change. Existing behaviour should hold: an empty string for an unresolved component, and the containing directory otherwise.